The UnitWind editor tests repeat the same reflection boilerplate again and again. To press a button they look up a private handler such as pbStore_Click by hand and invoke it. To grab a control they walk the whole tree with AllControls, filter by type and match on Name. This makes the tests long and hard to read, and each copy can drift from the others. Other test classes in the project already have small shared helpers for exactly these two jobs. These tests should use those helpers too, so every test clicks and looks up controls the same way.

In this test file, the store and licence tests each reach into UnitWind in two ways, and the password test in one. They call typeof(UnitWind).GetMethod(...) with NonPublic | Instance binding flags and Invoke it with the editor and EventArgs.Empty. They also find controls with AllControls(editor).OfType<T>().Single(x => x.Name == ...). Two other test classes already solve both problems. One has a Click(UnitWind, string) that performs exactly the same GetMethod/Invoke call. The other has Find<T>(Control, string) built on parent.Controls.Find(name, true).Single(). Both are private statics today, so this file cannot reach them.

I could write local copies here, but that is just a third copy of each. Instead I make Click and Find internal in their home classes and call them from here. The test assembly shares those types, so no new file is needed. Another test file that invokes pbStore_Click by hand should switch to Click in the same pass. Click behaves exactly like the inline reflection, so the three handler calls here act as before.

The lookups need more care, because Find is not a literal copy of the AllControls query. Controls.Find with searchAllChildren true matches on the Name key, which is probably case-insensitive. It then casts to T rather than filtering with OfType. For tbSNMPCommunityName, nudReportLowSats, tbLicenceInstall and lLicenceResult, a single control of the right type should exist. If a name were duplicated or mistyped, Single would still throw, and a wrong type would surface as a cast failure. AllControls may still be used elsewhere, so I leave it in place. No new tests are needed: the existing assertions on config values, the licence result text and the password message stay as they are and should still pass.